Two things go wrong when a level loads. Objects whose load hooks rewrite their data, such as squirrels and caches, come out without their instance id, so the level loses track of them and tests can't look them up. The player's models (little, hulk, stealth) are also never loaded with the level. Both should work from the first frame of play.

When an object is placed, the loader runs every hook method on it with a transform matrix built from its position and rotation, and it logs any exception with the object's ID. Some hooks, for example in SquirrelController and CacheStructure, replace the object's Data dictionary contents. That clears "I_id", so anything that later reads the id finds nothing. Changing each hook would work, but more hooks may follow the same pattern. I'll read o.Data["I_id"] before the hooks run and write it back after all of them, including when a hook throws and the exception is logged. If an object never had an id, this writes back null, which I should check is harmless.

For the player, the level coroutine only sets Player.StartPosition and moves Player.Instance to the start position. I'll also step through Player.Instance.LoadResources() inline and yield its items, so the models load inside the level's own loading sequence. Tests should check that enemies keep their ids after load (the Alive check) and that the player's models exist once play starts.